Pressing the Down arrow in the spin-edit entry line adds two rows instead of one. The same key event reaches the handler twice. One Down press should add exactly one row, so that quick data entry does not leave stray empty rows to clean up.

Spinedit_KeyDown is attached to the spin edit's KeyDown and its PreviewKeyDown. The existing comment already warns that keys reaching both events get handled twice. For Down, the handler calls addrow0 and leaves e.Handled false. The preview pass therefore adds a row, the event goes on to KeyDown, and a second row is added. I could remove the PreviewKeyDown hookup. But that subscription is probably there on purpose, since the control may consume arrow keys before a plain KeyDown ever fires. Dropping it could stop Down from working at all.

The narrower fix is to set e.Handled = true in the Down branch before calling addrow0. In WPF the bubbling KeyDown that pairs with a handled PreviewKeyDown is then skipped for this subscription, so the row is added once. It also keeps the spin edit from treating Down as a decrement. The comment should be updated to match. F2 and the other branches keep their current double-dispatch, which still needs a look. A test should press Down once and assert exactly one new row.